The achievement progress code, in the AchievementState class, has misleading names and some noise. In the word-completion and secret-collection updates, the counter called num_words_total actually counts the words not yet spelt. The loop variables called char_string actually hold single letters. The edgy secret achievement's id is compared as a bare string literal in more than one place. Tidy these up so the names say what the values are and the id check isn't duplicated, keeping achievement behaviour exactly as it is. This is a readability clean-up that other screens are getting too.

In UpdateCompletionWordCompletion and UpdateCompletionSecretCollection, each word in the list either bumps num_words_spelt (and goes into words_list) or bumps num_words_total. The fraction is spelt / (spelt + total), and the achievement completes when num_words_total is 0. The code works, but the name is wrong: that counter holds the unspelt words, not the total. Anyone reading "total == 0 means complete" would be confused. I'll rename it to num_words_unspelt in both methods. The arithmetic and the completion check stay as they are.

In the same fraction I can drop the third (float) cast. Once num_words_spelt is cast to float, the addition already promotes the other operand, so the result is unchanged. An empty word list still gives 0/0 and a NaN fraction, as it does now. I'm not changing that here.

The letter loops that build and parse completion_chars and completion_strings name their variable char_string. In one of them it is really a char. I'll rename it to letter in both places.

UpdateCompletionSecretCollection hardcodes "secret_edgy" to set is_edgy. AchievementsScreenItem_WordCompletion does the same when deciding to censor the word. Rather than keep two literals that could drift apart, both should compare against a single AchievementsManager.EdgyAchievementID. That constant needs to exist in AchievementsManager with the value "secret_edgy". I need to check there are no other literal uses elsewhere in the project.

No behaviour should change, so tests should pin the existing results. completion_fraction for a mix of spelt and unspelt words should stay the same, as should the completion trigger when every word is spelt. A partial set should still not complete. The edgy achievement should still be detected by its id and still be censored on the screen item. Round-tripping completion_string for letter achievements should produce the same characters as before.